The third-vendor media information tab no longer fits the reorganised code. Its common helpers and resources now live under the printers namespace, the printer-connection error has a new name, and the media download tab already searches one page at a time with a global region. This tab still asks for every record for a US-and-foreign region. Also, before the vendor list loads, its "All" entry carries the key 0 instead of null, so a search can filter by a vendor that does not exist. The tab should build again, fetch only the current page, and treat "All" the same way everywhere.

Right now the view model gets its helpers from MediaAssistant.Common and its strings from MediaAssistant.Properties. Both have moved under MediaAssistant.Printers, so those usings have to follow. The download tab already made the same move. The using for MediaAssistant.ViewModels.Base appears unused here, so I'll drop it. That needs a compile to confirm TabViewModelBase still resolves.

Every logging call is a bare _logger.Info(). I expect the logger no longer fills in the caller name by itself. The new media management view model passes the method name as an explicit string, so I'll do the same in each method: SetInitialPrinter, OnCurrentPageChanged, OnSelectedPrinterChanged, Search, SearchCore, OpenMediaVendorWebSite, ShowEmxInformation, OpenMediaSettingGuide and InitializeAsync. The log then names the method the same way as before, as long as each string matches its method.

The error handling has two switches, one in OnCurrentPageChanged and one in SearchCore. Both branch on MediaInfoSearchErrors.PrinterOffline. The download tab now uses PrinterConnectionError for the same case and shows the same message, Str_Message_Common_ErrorPrinterConnection. I'll rename it in both switches and keep the message unchanged. If I miss one, that branch won't compile, or connection failures will fall through with no message.

The main change is in SearchCurrentPage. It calls SearchAll with RegionTypes.USAandForeign and no paging, then reads TotalPages from the use case. I'll switch it to Search with RegionTypes.Global, following the download tab. I'll pass RecordsPerPage as the page size and (CurrentPage - 1) * RecordsPerPage as the offset, so page 1 starts at 0. I could keep fetching everything and slice it locally, but the use case now pages for us, and the other tab already works this way. Doing it the same here keeps the two tabs consistent. TotalPages is still clamped with Math.Max(..., 1). The download tab's comment treats that value as a record count and divides it by the page size. I need to check how this tab uses totalPage afterwards, because the page count comes out wrong if the meaning differs.

In InitializeAsync, the default vendor list is built with a key of 0 for "All". The list built after the keys load inserts "All" with a null key, and its comment says a null key means no vendor filter. A 0 key would pass a real filter value of 0. That matters for unsupported printers or on a network failure, because the default list stays in place in those cases. Changing the key to null makes both paths agree. The comment that mentions SearchAll should then say Search.

A test should check three things. The offset and page size sent to Search should come from CurrentPage and RecordsPerPage, with page 1 giving offset 0. The default "All" selection should send a null vendor key whether or not the keys loaded. A PrinterConnectionError result should show the printer-connection message. The content-server test suite that covers this tab with a fake printer is probably the place to add these.